The level set has grown to 16 levels, and the second section now covers levels 5 to 12. The data tests still assume the old, shorter layout. They need to check the new level count, the new section boundaries and the last-level detection, so that they guard the content the game actually ships.

Today the data test takes level 12 as the final config. It checks that GetIsLastLevel is false for 12 and true for 13, and that GetCurLevelInSection(12) returns 3, which only fits a second section that stops at 8. With the bigger level table, the second section runs 5~12 and the last level is 16. So 12 now belongs to section 2, 13 is the first level of section 3, and the last-level boundary moves to 16/17. I'll keep the shape of the tests and move the numbers. The ReSetCurrentLevel(40) check still has to return the same object as the final level, so the clamping beyond the end stays pinned.

The tests should fix the exact edges: 4 to 5 and 12 to 13 for sections, and 16 to 17 for last level. Those are the spots where an off-by-one in the section table would show. Other code has to follow the same layout. The main menu's range text and section level list need updating, and the plant unlock threshold moves to "Reach Level 13". The scene builder's progress bar needs eight marks for the longest section, so the fill per level halves. Finish tests also need new cases for the new final level and the third section.